Loading an object by Id fails with an overflow error once its Id goes above the short range, because the returned Id is converted to a 16-bit value. Ids across the full integer range should load normally. The data reader should also always get closed, even when reading throws.

Right now the method runs Usp_getDataById and reads the reader. If a row comes back, it converts dr[0] with Convert.ToInt16 and copies dr[1] into ObjectName. Any Id outside the Int16 range throws OverflowException. When that happens, dr.Close() is skipped, because the close only runs after the if block. So a single large Id both breaks the lookup and leaves the reader open. I'll switch to Convert.ToInt32, which matches the int width the Property DAL already uses. I'll also put the read inside try/finally so Close runs on every path. A using block could work too, but try/finally keeps the explicit Close call the method already makes. When no row matches, the object still keeps its incoming values.

The same Int16 conversion and missing close show up in the User, Account and Accounting DALs, and the Journals code has its own Int16 conversions. Those need the same fix so Ids stay consistent everywhere. A test should load a record whose Id is above 32767 and check that the Id and ObjectName come back. It should also check that a missing Id leaves the object untouched.